Text drawn around the circle looks slightly jittery. Glyphs step unevenly along the ring instead of following a smooth curve, and the effect is clearest with small fonts, odd glyph widths or fine sideways adjustments. Each glyph's placement ends up snapped to whole pixels before it is rotated into place. Glyph placement should keep its fractional precision so letters sit evenly around the circle in both clockwise and counter-clockwise modes. While in this area, the vague names used for the center fractions should become clearer.

Right now both draw branches pass DrawString an x of (int)(Amount11 - stringSize.Width / 2) and a y of (int)(-stringSize.Height / 2 ∓ Amount8). The y subtracts Amount8 in the clockwise branch and adds it in the other. stringSize comes from a measurement and is fractional, and the graphics object has already been rotated by angle. So each offset is cut to an integer in glyph-local space, and after the rotation that rounding error points a different way for every letter. The cast truncates toward zero rather than rounding, which makes the jitter show as visible unevenness along the ring.

The fix is to drop the int casts and call the float overload of DrawString, so GDI+ keeps sub-pixel positions through the transform. I won't keep the casts and switch to Math.Round. Rounding before the rotation still loses precision the transform could use, and the float overload already exists. Centering still subtracts half the measured width and height, and the sign of Amount8 stays the same in each branch. Only the precision changes. Amount11 and Amount8 may be integer controls, but mixing them with the float size gives a float, so no other conversions are needed.

centerX and centerY keep their Math.Round, because they locate the whole ring and rounding there is a single shared shift, not per-glyph error. I'll rename d1 and d2 to fracX and fracY to match the comment about mapping -1..1 onto 0..1. A check should render narrow glyphs at a few angles and confirm that spacing along the arc is even. It should also confirm that centering is unchanged when the fine adjustment is zero.